Fix the misspelled names in the accessory and cloth code. The accessory's stored scale field is spelled startinScale, and the cloth manager's release method is spelled FreeGlothGO. The typos make the code harder to read and search. Correct them everywhere they are used, with no change in behaviour.

In AccessoryManager's drag handling, each frame lerps the dragged accessory's localScale toward accessory.startinScale times _dragScale, and slerps its rotation toward the accessory's angle. The scale target comes from Accessory.startinScale. ToolGUIAccessoryPlacer sets that field from the transform's localScale when it instantiates the accessory. The name is a typo for startingScale. It also sits beside startingPosition, which makes the mismatch obvious. The cloth side has the same problem: ClothManager.FreeGlothGO should be FreeClothGO, and ClothAccessory calls it.

I am renaming the members in place rather than adding aliases, since these are plain public members on the project's own classes. Every reference has to change with them. That means the declaration in Accessory, the write in ToolGUIAccessoryPlacer, and the read here. For the cloth method it means ClothManager and its caller in ClothAccessory. Startinscale is marked NonSerialized, so renaming it should lose no serialized data. I should still search for any other references to both old names.

This is a pure rename. A compile check is the main test. Beyond that, I should confirm that a dragged accessory still scales from the scale it had when placed, and that freeing a cloth accessory still destroys its GameObject.